The movement helpers in EnityBallConnerMove hold results in one-use temporaries: a speed value, and the Vector2 returned by the strike-to-left and strike-to-right helpers. That adds noise to short methods. I want these simplified so the code reads directly, with behaviour exactly unchanged.

Right now the speed calculation divides the distance to moveTargetPos by costTime, stores the result in a local speedLate, and then assigns that to moveSpeed. StrikeToLeft and StrikeToRight each pick a random Y between sideLB.y plus ignoreRange and sideRT.y minus ignoreRange. They then build a Vector2 at sideLB.x or sideRT.x, put it in a local val and return it. None of these temporaries is read again, and none adds meaning the expression lacks, so I can assign and return the expressions directly.

This is a pure readability cleanup, so I'm not touching anything else. The division stays as it is, and costTime still has to be non-zero, as the comment says. The random range bounds are unchanged, and so are the names of the Y locals. Nothing outside these methods depends on the locals. A test would only need to confirm that moveSpeed still equals distance over costTime, and that the strike points keep the edge x and a Y inside the shrunk range.